Some local names in the gauntlet round code are misleading. The scene chosen as the fixed arena is called `seed`, although it is the castle arena scene that the run always starts on. The number of bosses announced after the horde is cleared is called `escorts`, although the announcement calls them champions. Rename both so they say what they hold, and keep behaviour, logged text and announcements exactly as they are.

In the host setup path, `CastleScene(run)` returns the SceneDef that goes into a one-entry SceneCollection with weight 1. That collection becomes `run.startingSceneGroup` and `owner.StartingSceneCollection`, and the scene's name is logged as the gladiator arena. Calling it `seed` suggests a random seed or a seeding step, which it isn't, so `arenaScene` fits better. Later, when `owner.Flow.HordeCleared()` is true, `GauntletMetaPolicy.Bosses` turns the round's boss count, whether the boss kind is Ordinary, and the ascension level into a count. That count drives the "champions enter the arena" message. Nothing there is an escort, so I'm renaming it `champions` to match the announced text.

This is a pure rename. Only the local identifiers and their uses change: the SceneEntry construction, the log line, and the ternary plus string concatenation. Message text, the `> 1` comparison and the collection name all stay the same. The surrounding work in other files is the same kind of clarity pass, replacing misleading names and magic numbers, so I'm keeping this file's part just as narrow. Nothing new needs testing. Existing behaviour should hold: the starting scene group still contains only the castle scene, and the announcement still picks the plural wording only when more than one champion spawns.